The dictionary-replacement enumeration `artWoerterbuchErsetzung` in `AuflistungenAllgemein` is being reworked. The parent-data properties in the patient data structures still reference the old kind `Ersetze`. These properties cover the father's and mother's education level, occupation and years of schooling. While those references remain, the data layer will not build against the reworked enumeration. The dictionary-entry attributes on these properties should use the reworked enumeration. The labels built from `wbAusbildungsstand`, `wbBerufstaetigkeit` and `wbSchulbesuch` combined with `wbVater`/`wbMutter` must read exactly as before. Serialization names and user-editability must not change.

In this class, each parent-related property carries a `Woerterbucheintrag` attribute. It takes a main dictionary key (`wbAusbildungsstand`, `wbBerufstaetigkeit` or `wbSchulbesuch`), a secondary key (`wbVater` or `wbMutter`), and a value of `AuflistungenAllgemein.artWoerterbuchErsetzung` that tells the consumer how the two entries are combined into a label. Every one of these attributes currently passes `artWoerterbuchErsetzung.Ersetze`. That covers both the serialized int/`Srl` properties and the typed `Ausbildungsstand`/`Berufstaetigkeit` properties, for father and mother, plus `schulbesuchMutter` and `schulbesuchVater`. That makes ten attributes in total.

The need comes from the enumeration itself being reorganised. In the other patient data files, several formerly distinct kinds are all being moved to `artWoerterbuchErsetzung.medikation`: `inPräfixErsetzt` for the TIA and PRIND timestamps, and `DativErsetzen` for the ultrasound trimester fields. Elsewhere, `suffix` becomes `ersetzung`, and on the annotation enum `inPräfixErsetzt` becomes `zusammenhaengen`. So the old member names are probably going away, and `Ersetze` with them. These attributes have to point at whatever member now carries the behaviour.

I follow the same mapping the sibling files use and switch all ten to `artWoerterbuchErsetzung.medikation`. The name is unclear for education and occupation labels. But it is the member the rest of the patient data is converging on, and inventing a separate mapping for this one file would leave the data structures inconsistent. I am not certain that `medikation` combines the two keys the way `Ersetze` did. I still need to look at the attribute consumer and confirm that the resulting text for, say, `wbAusbildungsstand` plus `wbVater` is unchanged. If it differs, the enumeration is where to fix it, not here.

I keep the fully qualified `QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein.artWoerterbuchErsetzung` form. One sibling file gains a `using static` for `AuflistungenAllgemein`, but this file already spells the path out everywhere. Staying with that keeps the edit to the one identifier per attribute. The `DataMember` names (`aus_vater`, `aus_mutter`, `ber_vater`, `ber_mutter`, `muttjahre`, `vatjahre`), the `VomBenutzerAenderbar` and `WertLeer("0")` markers, and the getters and setters all stay as they are. Stored data and editability are therefore unaffected.

Edge cases are mostly about consistency. The serialized `Srl` property and its typed twin must keep identical attributes, or the two would produce different labels for the same field. I also need to search the rest of the project for any remaining `artWoerterbuchErsetzung.Ersetze` and the other retired members so the build is clean. Some references may use only `artWoerterbuchErsetzung` via a static import, so the search should not rely on the full path. The related namespace move of `Medikation` under `SystemDateien` and the `tageszeiten` renames belong to other files and need their own checks.

A test should resolve the `Woerterbucheintrag` attributes on these ten properties and assert that the generated display text for each father/mother combination matches the previously expected strings. A second assertion should check that serializing and deserializing an instance still round-trips the same member names and values.